After a page whose title is still empty at navigation finishes loading and is recorded again, the next edit, such as a rename, undoes together with earlier recording work. Each later edit should undo on its own, without removing the recorded step.

When the recording model gets an ActionNavigate, it calls _journal.StartCompositeTransaction(false) before deciding anything. That way a new step and its first action undo as one entry. But when there is an ActiveStep, several paths only update the current step and return early, and the comment already admits that these returns leave the transaction open. A navigate raised again from the document-complete event for the same URL probably takes one of those paths. The open composite then absorbs whatever comes next, so a following Rename is grouped with the recording, and Undo reverts more than the rename.

I'll open the transaction only right before AddStep, once the early returns are behind us. Then it is paired with the step it groups, and the update-only paths never touch it. Adding a close call before each return would work too, but it is easier to get wrong. I still need to check where the composite is closed after the first action. A test should navigate with an empty title, record the document-complete navigate, rename, undo, and then assert that the name is back and there is a single step.